The plugins code that sends the SOAP request and parses the NFS-e XML responses carries small bits of noise that trigger analyzer and style warnings. There is a redundant cast when setting the request content length, and there are stray empty statements after the listMensagemRetorno declarations in the response-parsing blocks. The code should compile cleanly without these warnings, and its behavior should stay exactly as it is.

When the SOAP request is built, soap is encoded with UTF8Encoding, the result goes to soapBytes, and httpWebRequest.ContentLength is assigned (long)soapBytes.Length. ContentLength is a long and Length is an int, so the widening conversion is implicit and the explicit cast does nothing. I'll drop the cast. There's no overflow or truncation concern, because the implicit int-to-long conversion gives the same value. I'll leave the stream write and close as they are.

The three response-parsing blocks each declare listMensagemRetorno = null followed by ";;", which adds an empty statement that analyzers flag. The fix is to remove the extra semicolon in all three blocks. I considered pulling the repeated block of XmlDocument and XmlNodeList declarations into a shared helper, since the copies are so alike. That would be a refactor with its own risk, though, and it goes beyond warning cleanup, so I'm keeping this change purely cosmetic. Neither edit changes runtime behavior, so no new test is needed. Any existing tests of the request and parsing paths should pass unchanged.